The venue and group reports give wrong answers for any venue whose group is null. When such a venue is asked for by its own code, it comes back empty. When "未分组" (ungrouped) is chosen, it is left out, even though it plainly belongs there. This affects the cash-book, computer-fee and recharge reports. The account-center report also ignores the group argument altogether, so every venue is listed no matter which group is asked for. Separately, the report queries leave their database sessions open after they run. All reports should scope by venue and group correctly and release their sessions.

Several report queries left-join the log tables onto tBarInfo as bar. When a venue code is given, or a group other than "全部", they add "bar.sGroupCode is not null". This condition has a job: it drops the rows the join left without a matching venue. Without it, a venue or group query would also total every unmatched row under a null group. But it tests the wrong column. A real venue whose sGroupCode is null is dropped along with the unmatched rows. So asking for B4 by code returns nothing, and the "未分组" branch, which tests "sGroupCode is null or = ''", can in practice only match empty-string groups. A comment in the recharge query admits exactly this.

The fix is to test the join key, "bar.sBarCode is not null". That removes only the rows with no venue and keeps real venues with a null group. I considered coalescing the group to an empty string instead, but that would blur "no venue" with "no group", and the filter exists to separate those two. The same condition appears in the cash-book statistics, the recharge statistics, and the computer-log statistics, so all three change together. The recharge comment about the "未分组" branch then becomes false and should go.

GetAccountCenterStatistics builds its filter on tb.sBarCode when a barCode is given, but it has no group branch at all. I'll add one that mirrors the other reports. "全部" and empty mean no filter. "未分组" becomes "(tb.sGroupCode is null or tb.sGroupCode = '')". Any other value becomes a bound :groupCode parameter, set only in that last case so no unused parameter is bound. The doc comment should then say it lists the venues of the venue or group, as the cash-book method does.

On sessions: each method opens a session, builds an SQL query, calls List(), and never disposes of it. Wrapping only the List() call in a using on the session is the narrowest change. The result rows are plain object arrays, already materialised, so the mapping loops that follow don't need the session. I'll apply this to every report method in the cash-book and report repositories: cash-book statistics, account center, by user name, unusual members, by cash, account log names, use time, online members, fee ranking, recharge, and consume. Any other method built the same way still needs a look.

Tests should cover the cases that are wrong today. For the ungrouped venue, I'll insert B4 with no group code, give it cash-book, computer-log and recharge rows, and check two things: "未分组" returns B3 and B4 together, and a query by code "B4" returns B4 alone. That pins both halves, that null-group venues are kept and that unmatched rows still don't leak in. For the account center, group "G2" should yield only B2 and "未分组" only B3.

For sessions, I can reach ActiveRecordStarter's non-public static SessionFactory by reflection, turn on statistics, call every report method once, and assert that SessionOpenCount minus SessionCloseCount is unchanged. One caution: the comparison must be of the difference, not the raw counts, since other tests may have run first. Results are ordered with an ordinal comparer where the Chinese names could otherwise sort by culture.